Naming in the Behaviors and Controls code is confusing and inconsistent. In the merge-resources behavior, the field holding the injected IResourceLoader is called `_rm`, and a local that actually holds the target's ResourceDictionary is called `resourceManager`. That makes the unload cleanup read as if it touched a resource manager. In the notify-icon control, fields use mixed casing, there is a typo in a stream variable, and the lock-free event accessors use names that swap "current" and "new". I want the names to say what they hold, with no change in behavior, so the code is easier to review and maintain.

MergeResourcesBehavior keeps the IResourceLoader it receives in `_rm`. It uses that field in two places: to copy `FlowDirection` onto the target, and to call `GetLocalizationResource`. The static helper that builds the behavior names its local `rm` as well. The worst case is `OnTargetControlUnloaded`. There a variable called `resourceManager` holds `TargetResources`, a ResourceDictionary, and we remove merged dictionaries from it. A reader could easily think the loader is being changed. I'll rename the field to `_resourceLoader`, the helper's local to `loader`, and the unload local to `resources`. The constructor parameter is still named `resourceManager`, and the `ArgumentNullException` message depends on that name. I'll leave it alone here and come back to it later.

The notify-icon control has the same kind of problem. `_NotifyIconMouseClick` and `_MouseDoubleClick` become `_mouseClick` and `_mouseDoubleClick`, matching the other camel-cased fields. `iconStrearm` becomes `iconStream`. In the add/remove accessors, the variable called `newHandler` actually holds the snapshot we compare against, and `value2` holds the combined delegate. I'll call them `currentHandler` and `newHandler`. The compare-exchange loop keeps the same structure: combine or remove against the snapshot, swap it in, and retry while the returned value differs from the snapshot. Other files get similar cleanup.

Every rename is private or local, so no public surface changes. The only risk is a missed reference, and the compiler will catch that. I need to be careful not to "fix" the unload handler along the way. Its comment says it assumes `TargetResources` is non-null and that this fails once the weak target is collected. That is outside the scope of a rename. No new tests are needed. The existing tests for flow direction, resource lookup, unload cleanup and click handler subscribe/unsubscribe should still pass unchanged.